The town reward field on GameManager is misspelled `_townReword`. Several spots that use it carry the same "Reword" typo, and the offline gold code uses a misleading variable name. This makes the code harder to search and read. The field should be spelled `_townReward`, and every caller, including the scene tests, should compile against the corrected name.

GameManager holds the town reward state in a static field named `_townReword`. GotoTown fills it, ResultSegmentController reads it, and the scene tests in this file read it twice: once for the expected "x <gold>" medal string and once to check the counts and gold after Game.GotoTown. Renaming the field to `_townReward` breaks every reference at compile time. So the test file has to move to the new name along with GameManager and ResultSegmentController. The test logic and expected values stay the same.

I'm also cleaning up nearby naming. BossDropController's `Reword` and `RewordTapNum` become `Reward` and `RewardTapNum`. I'm leaving `_bossDropTreasure._reword` alone for now, because it is probably stored state and needs a separate look before it is renamed. A plain rename is enough here, since nothing about behaviour changes. The existing tests should pass unchanged once they compile, and that shows the rename is complete.